When the game starts on a fresh server with no native data handle and empty leaderboards, opening the rank screen should not crash. It should show no error, an empty list, "我的排名：--" for my rank, and the loading indicator hidden, so a new install behaves sensibly.

In netUntils, every catch block turns straight to dataHandle to read getReceiveCode, getReceiveString or the EMPTYDATA static. When dataHandle is null, as it probably is when DataHandle.instance is null, the call in the try throws, and then the catch throws again on the null handle. GetScoreListForUnity is worse: ret starts as null and only becomes a 50-row array once the Java call returns, so a failure leaves callers with null where they expect 50 rows to count. I'll create the 50-by-2 array up front and, in each catch, return early with the current result if dataHandle is null. That is better than wrapping every caller, because the callers already treat an all-null score column as empty.

The rank screen code needs a look, to confirm that a null or empty result from GetRankAndScore renders as "--" and clears the loading indicator. The test sets DataHandle.instance to null, closes the Libao popup, opens Rank, and checks four things: Error is empty, MyRank reads "我的排名：--", the first list entry is blank, and Loading's scale is zero.